The next-year carry-over code builds its SQL with bare numbers for account nature (科目性質ID 2 and 4) and account class (資負正収支 1 and 2). Readers have to remember what each number means, and nothing ties these literals to the named values used elsewhere in the project. The same numbers are written out by hand in several other screens too. I want every filter to say which kind of account it means by name, while the generated SQL stays exactly the same, so that the carry-over logic is easier to review and harder to break.

The year-end routine sets its filters with string.Format and plain integers. The delete and copy queries for S科目集計K pick accounts with 科目性質ID = 4. The opening-balance selects limit 資負正収支 to 1 and 2. The per-segment balance check looks for 科目性質ID = 2 together with 資負正収支 = 1 or 2. Nearby lines already use named values, for example (int)Common.TermType.Month, Start and Kessan1, and (byte)Common.TermType.Bef. So the file mixes named constants with magic numbers inside the same WHERE clauses. That mix makes a wrong digit hard to spot.

I will use the named values: Common.KamokuSeisituType.SyoumiMeisai for 4, Jituzai for 2, and Common.KamokuType.Sisan and Fusai for 1 and 2. This matches the TermType usage already in the file, and it matches the same cleanup going into the MotoCho, Budget, Settlement and TaxDeclarationDoc code. Those places use the same enum types, including Syuueki/Hiyou and Syuunyuu/Sisyutu as range bounds. I could add local constants in this class instead, but that would just give each file its own copy of the meanings. Sharing one enum type across the project is better.

Each enum value needs an explicit (int) cast inside string.Format. Without the cast, the enum would format as its member name, such as "Jituzai", rather than its number. That would silently produce invalid or wrong SQL. The cast keeps the emitted text identical to the current digits, provided the enum members really carry the values 4, 2, 1 and 2. I still need to check the enum definitions to confirm this. The existing TermType uses show both (byte) and (int) casts. For these two columns I will use (int), to match how the other files compare 科目性質ID and 資負正収支.

I will leave some things alone. The comments that say "科目性質ID 4" still describe the behaviour correctly, so they stay. The literal "M科目.資金収支 = 1" is a different column, a flag rather than an account class. I leave it as it is and do not force it into KamokuType. The Insider = 0 filters also stay unchanged. The work covers every occurrence in this file: the two SyoumiMeisai filters in the delete/copy pair, the three Sisan/Fusai IN lists in the opening-balance selects, and the two Jituzai plus Sisan or Fusai filters in the per-segment check.

Some edge risks remain. In the delete/copy pair the delete and the copy must still filter on the same nature. If the enum member were mismatched, the delete would clear one set of rows while the copy filled another. The same applies to the asset/liability pair in the balance check, where swapping Sisan and Fusai would invert the two sides. Using the names makes that pairing visible. The value behind each name still needs checking once.

A test should capture the generated SQL strings from these builders for a fixed current and next year. It should then assert that they match the strings produced before the change, character for character. A separate small test can pin the enum values themselves: SyoumiMeisai is 4, Jituzai is 2, Sisan is 1 and Fusai is 2. Then anyone who renumbers the enum later gets an immediate failure, instead of a carry-over that quietly moves the wrong balances.